The route page component in the FMC screen code has collected small bits of noise that make it harder to read. There are temporaries used once and then thrown away, a counter that is updated but never read, explicit `ToString()` calls inside interpolated strings, a needless `this.` qualifier, and a redundant cast in a reference comparison. I want this cleaned up so the code says what it means. What the page shows and does must not change: the same log and error messages, the same context checks, and the same reader-locking decisions.

Several spots in this class do more than they need to. `AppropriateContext` stores `OnAppropriatePage()` and `AppropriateInputFlow()` in locals before combining them with `&&`. The waypoint lookup log lines and `GetUnlockMessage` call `ToString()` on `id` and `ButtonLRSide` inside interpolated strings. The down-arrow handler calls `this.BottomReader()`. The waypoint-name check puts the result of `FlightplanWaypoint.CheckValidRegex` in a local `val` only to negate it. `CreateEmptyRoutePage` increments a `counter` that nothing ever reads. The lock check casts `this` to `IFmcReaderLockAuthor` before comparing it with `GetReaderLockAuthor()`. None of these carries meaning, so I'll inline, drop or simplify each one.

The one inlining that can change behaviour is `AppropriateContext`. Right now both checks always run. Once they are written as a single `&&` expression, `AppropriateInputFlow()` is skipped whenever `OnAppropriatePage()` is false. The result is the same either way, but I need to confirm that `AppropriateInputFlow` has no side effects before relying on that. If it does have them, I should keep both calls unconditional. For the interpolations, the interpolated string calls `ToString()` on the value anyway, so the text stays identical. `id` and `ButtonLRSide` are probably enums, so the null difference between an explicit call (which throws) and interpolation (which gives an empty string) probably cannot arise.

The cast needs a closer look. With the cast, `!=` compares two interface-typed references, which is plain reference inequality. Without it, the left side is still the interface type. A Unity `Object` operator overload would need an implicit conversion from the interface, and none exists, so the comparison should still resolve to reference inequality and the lock-author check keeps its meaning. I'll confirm that the compiler chooses the same operator. The counter loop keeps setting main text to a blank and subtext to dashes on every reader, and the error is still thrown afterwards. The "Incorrect waypoint name" path still only logs and lets the waypoint be built, as its comment says.

No other files need to change. A test should establish that `AppropriateContext` returns true only when both checks are true. It should check that the retrieval log lines and `GetUnlockMessage` produce exactly the same text as before for a given button side. It should confirm that a reader locked by this component is not force-unlocked, while one locked by another author still goes through `TryUnlockReader`. Finally, it should check that an empty route still fills every reader with dashes and raises the "NO F-PLN FOUND." error.